Two sound bugs need fixing. When every music source is busy and new background music starts, the extra source it plays on is left outside the music list, so it ignores volume changes and stop-all and never loops. A pitched replay of a pooled sound copies the whole pooled object. New music should take over an existing music source, and a pitched replay should play just its own clip.

Today, when no music source in _audioBgmList is free, the lookup calls SpawnAudioSource and returns that source. It never joins _audioBgmList, so SetAllVolume and StopAllAudio miss it and it does not loop. I could append it to the list and set loop, but then the music sources can keep growing and two tracks can play at once. Taking _audioBgmList[0] is simpler: the new track replaces whatever plays there, and the lookup still sets its volume to _volumeBgm. This assumes the list holds at least one source, which probably comes from Init and still needs a look.

For the pitched replay, Instantiate(source.gameObject) clones the pooled object with every component it has and whatever state it is in. Instead I create an empty GameObject named after the sound and give it one AudioSource. It gets the clip from GetAudioClip(name) plus the pooled source's volume and pitch, and the pitch multiply and the delay+2 destroy stay as they are. A test should play two music tracks and find exactly one playing source on the manager's object. It should also check that a pitched replay carries that name's clip.